Kansas City quarter-monthly withholding due dates come out wrong. The due date is counted 3 days from the check date instead of 3 days after the end of the reporting period. A check on 2024-02-08 in the 02-08 to 02-15 period yields 02-11 rather than 02-18. Payments should be due 3 days after the period closes, as the explanation text already says.

Right now the Kansas City quarter-monthly branch sets ReportingPeriodEndDate correctly, including the month-end case where it uses DateTime.DaysInMonth. It then ignores that value and sets DueDate to TransactionDate.AddDays(3). The ExplanationDueDate string says payments are due 3 days after the end of the period, so the calculation contradicts the stated rule. The comment above it also describes the wrong behaviour. The test rows for 2024-02-07, 02-22 and 02-29 pass only because the check date happens to be the period's last day. The 02-08 case exposes the bug. The fix is to base DueDate on ReportingPeriodEndDate and rewrite the comment so it says the count starts from the period end, with its example corrected to the 18th.

Because the month-end period uses DaysInMonth, February 2024 ends on the 29th and rolls to March 3. A 31-day month should roll correctly too. The existing test row expecting 2024-02-11 has to become 2024-02-18. The other Kansas City rows should stay as they are and still pass.